The keyword attribute parsers, such as mail merge document type and its siblings, need to work with the shared keyword-matching helper as it now stands, and to say plainly which XML types they mean. Parsed codes and invalid-value reporting must stay the same.

Today each keyword parser's Parse calls TryParseValue(context, node, this.valueMap). When that returns false, it calls ReportInvalidValue with the context, node, line info and tree. The mail merge parser maps keywords in alphabetical order, from catalog at 0 to mailingLabels at 5. I want the same flow to go through TryReadKeyword with the same arguments. The false branch and ReportInvalidValue stay exactly as they are. I am not writing a local lookup in each parser. The shared helper keeps the matching rules in one place, and several sibling parsers need the same one-line edit: emphasis mark, sign pattern, bar direction, facing side, and others.

I also add using aliases inside the namespace for ParseContext, IXmlNode, XmlTree, EnumAttributeBase and EnumValueAttribute. These fix which types the short names refer to, probably because the names have become ambiguous. The reason the last two aliases map where they do is unclear. I still need to check that TryReadKeyword matches exactly like the old helper. Siblings depend on strictness: update mode is case-sensitive, "col" is accepted but "column" is not, and "prev" is accepted but "previous" is not. Tests should check that each keyword gives its code and that unknown or near-miss values get reported.